The update-status event data is tied to the check-for-updates form: it can only be built with that form's nested UpdateStatus value and exposes it as Status. The event should simply signal that the status changed, without depending on the form's type, so raising and handling it stays simple.

Today UpdateStatusEventArgs stores a CheckForUpdatesForm.UpdateStatus, takes it in its only constructor and exposes it through a read-only Status property. That couples a small event-data class to a nested enum of a form. I could move the enum out to its own type and keep the property, but if no handler actually needs the value, the simpler fix is to carry nothing beyond System.EventArgs. The UpdateStatusEventHandler delegate keeps its sender-plus-args signature, so subscriptions stay as they are.

Because the class is public, removing the constructor and property changes its surface. Every place that builds it with a status has to switch to the parameterless form, and any handler reading e.Status must get what it needs from the sender or some other source instead. I still need to search the project for both uses. The summary comment must also say that the class now carries nothing extra. A test should confirm the event is still raised and that handlers run without a status argument.